Closing a tab with additional items is broken in three ways. Asking for the bill with a company tax ID fails because the CNPJ is checked as if it were a CPF, so valid CNPJs are refused. Additional items such as a bacon add-on are not grouped under their parent item when a consumption is loaded. Transferring a parent item can probably carry its add-on twice. I want valid CNPJs accepted and invalid ones refused with a clear message, add-ons shown and totalled on the printed bill, and transfers that move each add-on exactly once.

In the business layer, RequestConsumptionBill strips a non-empty ClientCnpj to digits and then calls Validation.IsCpf on it. A 14-digit CNPJ will almost never pass a CPF check, so valid company IDs are refused. The fix is to call Validation.IsCnpj there. The refusal path should stay as it is, since the test relies on its message containing the normalised number.

When a consumption is loaded, every ConsumptionItems row goes into consumption.Items as one flat list ordered by ID, and ParentConsumptionItemID is ignored. I want the top level to hold only parent items, with each add-on placed in its parent's ChildrenConsumptionItems. I'll start every item with an empty child list so callers never get null. Then, in ID order, each item goes under its parent if the parent is in the same consumption, and at the top level if not. An orphaned child should still be visible, not silently dropped. Nesting can go more than one level deep, since Find searches every item, children included.

Once children travel with their parent, the transfer loop can meet a child that an earlier step already moved together with its parent. That item's ConsumptionID already equals consumptionTo.ID, so it should be skipped instead of being copied again. I'm placing the check after quantityItemsMoved is incremented. Whether that counter should count such a child is something I still need to look at, but the duplication is the real bug here.

For the test, the TwoItems payload gets a nested child under "Porção": "Bacon", amount 1, unit value 5, flagged IsAdditionalItem. The bill request has to run while tab 1 still holds both items, so it moves ahead of the transfers, and the reopen follows it before anything else touches the tab. Earlier it ran after the transfers and the cancel, when tab 1 no longer had the portion. First I post a CNPJ with a bad check digit, 11.222.333/0001-82. It must not be Ok, and the response must contain "CNPJ (11222333000182)", which proves the value was normalised before validation. Then I post the valid 11.222.333/0001-81 with ClientQuantity 2.

The printing helper captures output, and I assert exactly one printed bill. The bill must contain CERVEJA, PORÇÃO and BACON in upper case. It must show a subtotal of R$ 74,50, which is 9.5 plus 2 times 30 plus 5, so the add-on really counts toward the total. It must show 37,25 per person for two people. The amount patterns accept either a comma or a dot, so the test doesn't depend on the machine's culture.

After reopening, I transfer item 2 (the portion) from tab 1 to tab 2, then transfer the whole consumption from tab 2 to tab 3. GetBarTab on tab 3 must then contain "Bacon" exactly once. That pins down both the nesting on load and the skip in the transfer loop: a duplicate would show up twice, and a lost child would not show up at all. The cancel of tab 3 then runs as before, and the later payment steps on tab 1 are unchanged.